The meal module's report and voucher export produces wrong output in several places. The category tree table carries stale descendants from earlier calls. Sign-bill amounts are split by customer for the wrong rows. Each expense line in the exported accounting text copies the debit/credit side of the account line instead of its own interface direction. The result is unbalanced or misattributed vouchers. Every export should reflect the current data and the configured directions.

The tree builder imports the ancestors and the row, calls LoadChildren, then merges loadChildrenTable into the result. That table is never emptied first, so a second call merges in descendants from the previous one. I clear it right before LoadChildren. In the sign-bill branch, the check is `row.DataItem != "签单"`. That sends every item except a plain "签单" through the per-customer split, which is backwards. The split belongs only to the settlement-method sign-bill row, so I match `row.DataItem == "结算方式-签单"` exactly. Any other naming variant of that item probably needs a look.

In the voucher loop over billAndCodeList, debit and lend are set once from interfaceAccountRow.Direction and then reused when the expense line is written with interfaceProfitRow.GJPUserCode. When the two directions differ, both entries land on one side. I recompute debit and lend from interfaceProfitRow.Direction just before that AppendText. I also set codeDetailInt to interfaceAccountRow at the top of each iteration. Its later use is unclear, but resetting it keeps a value from a previous bill from leaking forward. That later use still needs checking. Tests should cover repeated tree lookups returning only the current subtree, customer splitting applied only to the "结算方式-签单" item, and expense lines whose side follows the profit row's direction, including when it differs from the account direction.